In TransformSession's commit path, the code that resamples the layer mask and the selection uses two-letter local names (mm, nm, sm, ns). They are hard to tell apart and say nothing about what the buffers hold. Anyone reading or changing this code has to decode them, which makes mistakes more likely, for example mixing up the resampled buffer with the output buffer. The names should describe their contents. Behaviour, output pixels, the mask fallback blending and the selection result must stay exactly the same.

When a transform is applied, this code first resamples the mask. It runs Transforms.Affine on Layer.Mask with outM. It then blends each pixel toward the mask's edge value by that pixel's alpha coverage, builds a gray mask value, and passes the result to Layer.SetMask. The selection goes through the same resampling: each byte is packed into the top byte of a uint field, Transforms.Affine runs on that field, the top byte is pulled back out, and the result goes to doc.SetSelection. Each path keeps two buffers, the resampled one and the newly built one. Right now they are named mm/nm and sm/ns. The shared letters make the resampled-versus-output pairing easy to misread, most of all inside the Parallel.For lambda, where both appear together.

I plan a pure rename: movedMask and newMask for the mask path, movedSel and newSel for the selection path. "Moved" matches the wording of the nearby comment about resampling that moves pixels. I'm not extracting a helper to share the two paths. They differ in element type (uint versus byte) and in how each pixel is handled, so merging them would hide what each one does. Arithmetic, loop bounds, the lambda body and the calls are all left as they are.

Because these are locals, the rename touches nothing outside this method, and the lambda's capture semantics stay the same. No new test is needed. The existing transform tests for mask fill blending and for selection movement should still pass unchanged. Any other edits in the same batch probably need their own look.